Storage operations in the WMS layer call database functions that report the number of changed rows, but these calls run outside the connection the surrounding operation uses. Each call should run on that operation's connection so the function calls take part in the same unit of work as the rest of the operation.

In this storage (Armazenamento) entity, two queries are built as strings. One calls a function with the origin cell, destination pallet (or null), box and logged-in user. The other calls one that resolves a deposit lot through wms.fn_get_cd_lote_deposito_add and passes a formatted balance. Each reads back nr_alterados. Neither query is given the `connection` the operation has open, so the call probably takes a separate connection. Its writes would then sit outside any transaction the caller holds, and a rollback there would not undo them.

The fix is to pass `connection` as the extra argument, the same way the separation (Separacao) and shipping (Expedicao) entities now do. The SQL text stays the same. I still need to check that `connection` is in scope in both methods and that the overload taking it exists for the executor these calls use. A test should run the operation inside a transaction, roll it back, and confirm nothing was kept.